Mansard cuts (REZ) come out wrong on a room drawn away from the drawing's origin. A new room takes the picked corner as its position and keeps its outline relative to it. REZ, however, reads a wall that is not yet placed, and EIZR places a rebuilt wall without the room's position. New rooms should keep position 0 with their outline in drawing coordinates, as rooms built by FJXML already do, so cuts line up anywhere in the drawing.

Today GetNewPolyline sets Mac3D.Position for a new room. For a rectangle it uses the picked corner and builds Dolzina x Sirina from 0,0. For a picked outline it uses the first point and subtracts that origin from every point. So a new room's outline is relative while FJXML rooms sit at position 0 in drawing coordinates. REZ reads a wall not yet placed, and EIZR places a rebuilt wall, both without the room's position. A room at the origin hides this. I could teach REZ and EIZR to add the position. But aligning new rooms with what FJXML already produces means one convention and no offset handling in the cutting code. So GetNewPolyline stops touching Mac3D.Position and builds the rectangle at the picked corner. In edit mode it keeps the room's first corner, MainWalls.Poly.ppt[0], rather than snapping back to 0. The point-by-point branch still subtracts origin, which is 0 for a new room and the existing position for edited or sub-wall outlines. Rooms already saved with a non-zero position probably still need a look.

The REZ test should build the room at an offset corner, pass NewRoom(1000, 500), and pick points on the front and back walls in drawing coordinates. It should then assert the cut heights through the walls' bounding boxes: the front wall's top at 2500 and the back wall's at 1050, where the plane falls 1500 over 3000. That pins down that placement and cutting agree off the origin.